Two parts of the code rewriting produce wrong results. A call whose arguments contain a ')' inside a string or a nested call gets split at that inner parenthesis, not at the one that closes the call. Compound assignments to a tag reference (for example, "-=" or "*=") are expanded without grouping the right-hand side, so "x -= a + b" turns into "x = x - a + b". Both rewrites should keep the meaning of the original expression, including right-hand sides that contain strings with semicolons.

In the first spot, the character scan already tracks quotes and the parenthesis depth in cantparentesis. But it stops at the first comma at depth 1, and posfinpar then comes from code.IndexOf(")", posinicpar), which ignores quotes and nesting. If the first argument holds a nested call or a string with ')', the closing position falls inside the argument. I will let the scan run on to the matching ')' and keep only the first depth-1 comma, guarded by poscoma < 0. The existing break on the closing paren probably ends the loop there, so posicion is the matching ')' when it is below code.Length. Otherwise posfinpar is -1 and the poscoma/posfinpar check rejects it. I reuse the scan rather than write a second paren matcher because the scan already knows about quotes and depth.

In the compound-assignment rewrite, the text after '=' is kept as-is and prefixed with "variable = variable operacion". That breaks precedence for '-', '/' and similar operators. I will wrap the right-hand side in parentheses. Its end is the first ';' outside a string literal, or the end of the text. A quote preceded by a backslash does not toggle the in-string flag. I insert the ")" before the Remove/Insert at inicio, so posfinexpr still points at the right spot. The look-back at posfinexpr - 1 stays in bounds because the scan starts at posigual + 1.

Tests should cover a call whose first argument has a nested call or a quoted ')'. They should also check "x -= a + b;", a right-hand side containing a quoted ';', and a final statement with no semicolon.